The bank-slip list opened from the menu cannot load against SQLite. For the chosen slip type, the list should show the company's slips with the account and bank of each slip's first movement. Instead, the store query fails with "APPLY joins are not supported". The query reads each slip's first movement with let … FirstOrDefault(). The translator can already flatten an APPLY whose right side is a plain LIMIT 1, but the plan built for this screen does not have that shape. The screen's test is skipped for this reason. It should pass.

The visitor that handles APPLY nodes already replaces OUTER and CROSS APPLY with correlated scalar subqueries, but only when it can see that the right side yields at most one row. Today that check is narrow: the right expression must be a DbLimitExpression whose limit is a constant equal to 1. Any other right side goes to the fallback. If there is no mapping to rewrite on either side, the node is left alone, and the SQLite provider then rejects it. Otherwise the visitor throws NotSupportedException itself. Once the at-most-one-row test passes, the rewrite works without caring what the right side is.

The bank-slip list is probably failing because EF gives its let … FirstOrDefault() a different at-most-one-row shape. The right side is a Distinct over a projection of keys. Under that projection sits a join whose left side is a single constructed row, as DefaultIfEmpty makes it. Its right side is a projection of a filtered set, and the filter ties each key column to a value from the outer query. In LINQ terms this is rows.Where(r => r.Key == outer.Key).DefaultIfEmpty().GroupBy(r => r.Key). Every row that passes the filter has the same key values, so the Distinct gives at most one row. When nothing matches, DefaultIfEmpty still gives only one row, with null keys.

I will move the at-most-one-row decision into a helper. The helper keeps the existing LIMIT 1 check and adds a structural match for this group-key shape. I don't want to claim row bounds in general; that would mean reasoning about arbitrary plans. Matching this one shape exactly, and refusing anything that differs, keeps the rewrite correct. A query that does not match still fails as it does now, instead of being rewritten wrongly. The summary comment on the class should say that one group key also counts.

The details matter. Each projected key must be a column reached through the join's right variable, starting from the Distinct projection's own input variable. I then look that column up by name in the inner row projection. That source must be a direct property of the row projection's input variable, not a computed value. For the fixed columns, I collect equalities from the filter predicate and descend only through AND. An OR, or a comparison other than equality, fixes nothing, so a key behind such a predicate is rejected. An equality counts in either direction. The other operand must be a parameter, a constant, or an expression rooted in a variable other than the filtered row. A comparison of one column with another column of the same row does not fix a value. Neither does an operand with no variable root, such as a function result. I also require the join's left side, the key projection and the row projection to be new-instance expressions. Anything else falls back to the existing path.

I need a small helper that follows a chain of property accesses to its variable reference and returns that variable's name, or null if there is none. Both the key check and the equality check use it. The rewrite itself, the CROSS APPLY existence filter and the mapping record do not change.

The bank-slip screen test should be un-skipped. It should pin down that, for the chosen slip type, only the company's own slips appear, each with the account and bank of its first movement. Slips of other types and other companies must stay out. It would also be worth a look whether a case with an OR in the filter still gets the unsupported error instead of a silent rewrite.